The test comments in the combat tests, and across the other test classes, still carry internal job codes such as "J7:" and "J6:". Those codes mean nothing to anyone who doesn't have the old job list. The comments should describe each test in plain words on their own, so a reader can follow them without the job numbering. Test behaviour must not change.

Four comments in the combat tests start with a job tag. Three start with "J7:": the player turn with the sniper, the tap on an enemy standing in front of another, and the team units without their own marker taking a free marker. The fourth starts with "J6:" and covers difficulty removing the harder enemies. The text after each tag already says what the test checks, so the tag adds nothing. It only points at a numbering the reader no longer has. I'll drop the tag and capitalise the first word, and keep the rest of each sentence word for word.

The same tags appear in the progress, economy, menu, save-and-start and mission tests, so those get cleaned in the same pass. In most of them the tag just goes. Two cases need more. In the menu tests, section headers like "---- J3 ----" are nothing but the tag. There I have to write a short description of the section, such as "play button: tutorial offer, start tutorial, skip tutorial". Second, a tag sometimes opens a phrase, as in "J30 with hits queued" and "J27 without Steam". Those need a small rewording so they still read as sentences. Only comments change, so there is nothing for a test to pin down. The build and the existing test run should simply behave as before.